The Mision3 countdown does not track game time faithfully. Each update it takes the remaining time from the text on screen, which is rounded to two decimals, so rounding error builds up over the mission. The timer should subtract exactly the game time that has passed, so that star ratings, timeouts and the value shown after a pause follow real elapsed play time.

Today `CountDown` computes `tiempoRestante` as `float.Parse(guiText.text) - tiempoPasado`. The displayed text is the only store of the remaining time, and it is formatted "F2". Every frame therefore re-rounds the value to hundredths before subtracting. With frame-sized steps, that per-frame rounding adds up to a real drift. It also ties the display format to the logic, which the existing comment warns about. I will keep the remaining time in a float field `restante` and compute `restante - tiempoPasado` from it, so the text only displays the value. I am not trying to correct the rounding some other way, because the fix has to remove the feedback loop from the text back into the logic.

The Mision3 tests were tuned to the drifted timer, so they move with the fix. The timeout test now waits 11 seconds before it expects the long tick. The star cases use a late wait of 36 instead of 30 to land on the same 2-star and 1-star outcomes for life 10 and life 9. The pause test should pin the timer tightly. While paused the value holds. After ContinuarButton the menu closes 0.2 s into the one-second wait, so about 0.8 s of game time passes. The shown value should therefore fall between `paused - 0.9` and `paused - 0.75`, which is narrower than the old `paused - 1.4` to `paused - 0.8` window.